The test for the compression statement (TASSYK) grand totals only checks that a totals field prints "100,000". It never checks that the amount sits under the right column, so a total drawn in the wrong column would still pass. The test also uses an asset with no meaningful book values, so the 期末帳簿価額 total is not covered at all. The test should set up an asset with a real opening and closing book value. It should then confirm that the 当期末の圧縮額 and 期末帳簿価額 grand totals each print under their own column heading on the last page.

Today the test builds a 旋盤 worth 1,000,000 with a 100,000 reserve-method compression and runs the calculation and the TASSYK part. It then looks only at the flat list of field=text strings that the preview returns, asserting "TASSYK_D_2_C5=積立金方式 計" and "TASSYK_D_2_C21=100,000". That list carries no position, so it cannot tell me whether the number lines up with 当期末の圧縮額 or with some other column. With the account left at its defaults, the asset probably has no sensible 期首/期末帳簿価額, so there is no closing book value to check. I am also not sure C21 is the compression column at all. The column I need to check is the one under the heading.

I will set the account up as 有形減価償却資産 with C6 = 100 and 定率法. I will move acquisition to year 21 and give the asset C49 = 800,000 as the opening book value. With the 0.250 rate this should leave 600,000 at period end. To get positions I will hook onProcessData on every DrawClass of the loaded form before previewing. Each outrec's Range goes into a dictionary keyed by FieldName plus "=" plus its first text. Headings have an empty field name, so they show up as "=当期末の圧縮額" and "=期末帳簿価額". The check is that each heading's rectangle contains the point made of the amount's X and the heading's own Y. That is a pure horizontal alignment test, which is what "under the heading" means, and the vertical offset does not matter.

Headings repeat on every page, so later entries overwrite earlier ones, but their X should not change between pages, so that is harmless. The 積立金方式 計 label assertion stays as it is. The amounts to pin are C15 = 100,000 under 当期末の圧縮額 and C25 = 600,000 under 期末帳簿価額. I still need to confirm that those field numbers are the ones the layout puts in those columns.